In the purchase condition importer, the product and warehouse lookup helpers assign the query result to a local variable only to return it on the next line. I want them to return the result directly so the code reads cleaner and stops drawing analyzer warnings. Behaviour must stay exactly the same.

Right now GetProduct and GetWarehouse each query the current session for a non-deleted entity by name. They take FirstOrDefault, throw an ArgumentException with a Spanish message through the null-coalescing throw if nothing matches, put the result in a local, and return that local. The local adds nothing. It is a plain "inline temporary variable" cleanup, probably the kind an IDE or analyzer flags. The fix is to return the whole coalescing expression directly.

I'm keeping the `?? throw` form rather than switching to an explicit null check, since it already reads well and keeps the message text untouched. The query filter on Name and DeletionDate, the exception type and the messages all stay identical, so callers see no difference. GetUnit and the rest of the file don't need to change. No new test is strictly needed. Existing tests should still show that a missing or deleted product or warehouse throws ArgumentException with the same message, and that a matching one is returned.